The graph settings dialog still loads its localized strings through a helper whose name is unclear and unreadable (`__n1ed976cf218efd4876055e6d`). It also gives its "CreateNew" constructor a default of `fsNormal` for the third parameter, while the other forms are moving to `wpDefault`. I want this dialog to match the other forms. Its drill-to-aggregate messages should come from the standard resource string loader under the same `LraConstants` keys. Its constructor default should follow the shared convention. That way the code reads clearly and builds against the same runtime names as its siblings.

When a drill-down hits aggregated fields, the dialog builds an information message. It joins the field list, swaps commas for the localized `LraConstants:ANDW` text in the `MSG_DRILL_TO_AGG2_M` branch only, and wraps the result in `MSG_DRILL_TO_AGG1` plus either `MSG_DRILL_TO_AGG2_M` or `MSG_DRILL_TO_AGG2_S`. It then shows the message through `MyMessageDlg`. Every one of these lookups goes through `Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d(type, key)`. Nothing about that name tells a reader what it does. The sibling forms are switching the same pattern to `LoadResString`, and their odd comparison helper to `CompareStr`, so this file stands out.

The fix is to call `LoadResString` directly with the same two arguments: the `LraConstants.Units.LraConstants` type and the same key strings. I don't want to add a local wrapper. The other forms call the System unit's function directly, and a wrapper would be one more name to trace. Every key, the `StringReplace` call with its default `TReplaceFlags`, and the concatenation order stay exactly as they are. The user should see the same text for both the single-field and multi-field branches, as long as `LoadResString` returns the same resource as the old helper, which I expect it does.

The constructor needs the same attention. The third parameter of `TLra_GraphSettingsDlg(AOwner, Dummy, a)` is typed as `TCustomForm.__n0be0df517a220723ab663310`, whose meaning is unclear. Its default is currently `fsNormal`. The other forms used a mix of defaults (`CreateNew`, `caNone`) and are all settling on `wpDefault`, so this one should too. The new default only affects callers that leave the argument out. Callers that pass it explicitly behave the same. Callers that rely on the default, however, will now pass `wpDefault` instead of `fsNormal`. That is a real behaviour change, and I need to check how those callers and the base constructor treat that value. I also need to confirm that `wpDefault` is actually a member of that enum type in the library this project builds against.

Other places in this file probably still use the unclear helper or similar names, and they need a look before I call the file done. The best test is a successful build, followed by triggering a drill-to-aggregate in both the one-field and multi-field cases. That check should confirm the message text and the "and" separator are unchanged. The test should also create the dialog through `CreateNew` without a third argument, to pin down what `wpDefault` does for this form.